The engine tests keep private copies of the same "click this on-screen text" and "wait until a condition holds or time runs out" helpers in more than one test class. A new saved-match test class needs them too. There should be one shared copy, so the classes cannot drift apart.

DuelTests already has a private static Click(string) that finds the text with EngineHost.FindText and asserts it is on screen. It also has WaitFor(Func<bool>, float), which polls with EngineHost.Wait(0.05f) until the deadline measured by Time.realtimeSinceStartup. The online-room tests have their own copies. Their WaitFor advances one EngineHost.Frame() per check instead of waiting, and their Click ends with Frames(2). So the copies have already diverged, and I still need to check that DuelTests' Click ends the same way. Rather than add a third copy for the friend-match tests, or move everything into a new helper class, the least change is to make the DuelTests pair internal and call them as DuelTests.Click and DuelTests.WaitFor.

The other test class then drops its private versions and uses the qualified calls everywhere, including JoinFromList and OpenHostRoom. Its waits will now step through EngineHost.Wait rather than single frames. The existing timeouts (10 seconds) should still hold, so a rerun of those lobby tests should confirm the "Your room · 1/4" and "Joined room · 2/4" waits still pass.